In the printed history order report, the line for each stock movement (product name, moved amount and amount after the move) comes out in the same style as the date/staff line under it. That makes items hard to pick out on the receipt. For the movement function IDs that print an amount line, that line should print in its own style, so each product line stands out from the detail around it.

Right now, inside the Select on the function ID, cases 1, 2, 6, 7, 27, 28 and cases 10, 13, 31 both add a receipt line with PrintReceiptOrder_Data.NewReceiptData(5, 5, ProductName, MoveAmount, AfterAmount). The line that always follows, with MoveDateTime and the staff code and first name, also uses 5, 5. The first argument probably chooses the print style or font. Because the product line and the date/staff line share it, nothing sets them apart on paper. The fix is to pass 4 as the first argument in both branches and leave the second argument, the text fields and the date/staff line alone. I keep the two Case branches separate, even though their calls are now identical, so the change stays small. The return product report is getting a similar restyle for its summary header, moving from 5 to 3. I should check which style code 4 maps to in the printing code, and whether the printer supports it within the receipt width.

Function IDs outside these cases print no amount line, so they are unaffected. A test should print one history entry from each case group. It should show the product/amount line in the new style and the date/staff line as before.